The bolt coordinate grid treats its X and Y columns as section-weight quantities rather than lengths, and so does the base-plate anchor geometry grid. Coordinates therefore show and convert in the wrong units, and the values written into the design code's tables carry the wrong unit type. Both grids should hold plain lengths, including for a freshly added blank row.

In heBoltsCoordinatesRecord_VM, the constructor seeds mXCoord and mYCoord with 0.0.FromDataType(DataType.SectTogWeight). The XCoord and YCoord properties are also tagged QuantitySpecifications(DataType.SectTogWeight). The worksheet builds its columns from those attributes, so the grid's unit handling follows SectTogWeight. A new row inserted in the grid passes those same zero quantities into the design code's table. A bolt coordinate is a position, so the right data type is DataType.Distance. The constructor comment also states the wrong type, so it should say the coordinates start at zero length.

The fix has to cover both places together. If I change only the attributes, the column would show a length while the row's default value stays in weight units. If I change only the constructor, the reverse happens. heBPAnchorGeometryRecord_VM has exactly the same pattern, so I'll fix it alongside this one. A test should build the column definitions for both record types, expect four columns, and assert that each column's example value has the single unit type Length. It should also add a blank row through each grid's view model and check that the X and Y values stored in the underlying table are lengths too.